Error logging through RPMShellViewModel.Log refers to the error level of RPMLogType by several different names across the view models: ERROR, eERROR, RPMError, RPMLogType_Error and LOG_TYPE_ERROR. Every call site should use the single name Error, so the code reads consistently and builds against one enum definition.

In this file, the two SecurityKeysViewModel constructors catch an exception, log it with RPMLogType.ERROR, and then call Logger.Error. Other view models use different members for the same level: eERROR in the handlers of RadioOperationViewModel, RPMError near WriteLoadCode, LOG_TYPE_ERROR in the file-check helpers, and RPMLogType_Error in the Instance path. The enum is probably being consolidated to a single member named Error. If so, every old spelling stops compiling, so every caller has to move to the new name together. Keeping aliases in the enum would hide the inconsistency instead of removing it.

Only the enum member changes. The FullName text, the exception argument, the Resources.ExceptionLicense message and the Logger.Error calls stay as they are, so logging behaviour is unchanged. I still need to search the rest of the solution for any remaining old names and check whether any code persists or compares RPMLogType by name or numeric value. A test should confirm that a failing constructor still produces an error-level log entry.